The zone (DBM-style) code gets clock-difference constraints backwards: adding or checking "clock1 − clock2 ≤ value" writes to or reads from the mirrored matrix entry. The tightening check also reports the opposite of what it should. Finally, an operation taking another zone does not bail out when that zone is empty. Zone exploration needs these to give correct results.

The two-clock wrappers call AddConstraint and CheckConstraint with clock2Index + 1 as the row and clock1Index + 1 as the column. That targets entry (j, i), which bounds clock2 − clock1, not clock1 − clock2. I am putting clock1 first so both wrappers line up with the (i, j) convention that the entry-level helper's comment assumes. There, entry (i, j) is the one being tightened. The helper beside them says it should be true only when the constraint strictly tightens entry (i, j) without making the zone empty. Its second clause is negated, though, so it returns true exactly when the constraint would empty the zone. I am dropping the negation so the clause means "1 − constraint < GetEntry(j, i)", which matches the comment.

Separately, an operation near line 335 that takes another zone returns early when ClockCount <= 1. If other.IsEmpty, it should return early as well, rather than mixing in a meaningless matrix. Tests should cover three things. First, an asymmetric constraint such as x − y ≤ 3 must land in the correct cell. Second, the check must be true for a tightening that leaves the zone non-empty, and false for one that empties it. Third, the operation must leave the receiver unchanged when other is empty.